In the method that runs a PowerShell command, the StringBuilder that assembles the command line for tracing and for the command output is named "error". It holds no error. It holds the command name followed by each parameter and its value. Anyone reading the trace or output code is likely to think failures are collected there, which makes the method harder to understand and maintain. The variable should have a name that reflects what it holds. Behaviour, output text and trace text must stay exactly the same.

Right now the method builds a StringBuilder with an initial capacity of 512 and appends strCommand to it. Then, for each parameter, it appends " -" and the key, plus a space and the value when the value is not null. The string goes to _commandOutput through AppendLine after ResetCommandOutput, and into the Trace.WriteLine timing message once InvokePowershell returns. Nothing in this method writes an error into it. The comment above it even says it exists only for tracing and diagnostics. The name "error" probably comes from an earlier purpose, and it is now just misleading.

I'll rename it to commandLine, because that is exactly what the string becomes. I'll keep it a purely local rename. I could pull the string-building out into a helper, but that would change the structure for no functional gain and would widen what needs review. Because the variable is local, no other file or caller depends on its name. Every use of it is in this one method: the declaration, the Append calls for strCommand and for the parameters, the AppendLine into _commandOutput, and the trace format call. All of them must change together, or the code won't compile.

The behaviour must not move at all. A switch parameter (null value) still gives " -Key" with no argument. A valued parameter still gives " -Key value" using the value's ToString, unquoted. The trace format string stays as it is. A test should pin down that after a run with a mix of null and non-null parameters, the command output's first line is the same command-line text as before. The DumpResults behaviour for non-PSObject T is untouched and outside this rename.